The shared helpers that formula functions use to handle array arguments are called through `IsTypeFunction` today. Each caller reaches them through that class. These helpers need to be reached through `TParsedToken` instead. Every function evaluator, including this date-conversion one, should call them there. Array and scalar results must stay exactly as they are now.

This evaluator takes a value that may be an array. It calls `IsTypeFunction.VisitArrayType` to get a result array and the source values. It converts each element with `ShouldBeTrue`, using the workbook's `Dates1904` setting, and wraps the result with `SetFullName`. If the value is not an array, it converts the single value. The numeric fallback handles `DateTime` through `FlxDateTime.ToOADate`. Otherwise it asks `OAuthPrompt` for a double and returns `ErrValue` if that fails. These helpers are now meant to be called on `TParsedToken`, so every call site has to move to it.

The simplest correct fix is to change only the class qualifier. Method names, arguments and out parameters stay the same, as do the loop over both dimensions and the error fallback. I could leave a forwarding shim on `IsTypeFunction`. But the other evaluators are switching in the same pass, so a shim would only leave two routes to the same helpers. Other function files switch to `TParsedToken` in the same way, and I still need to check that no `IsTypeFunction` callers are left. A test should check that an array input gives an array of the same shape with each element converted. It should also check that a scalar still converts, that a `DateTime` honours the 1904 setting, and that a non-numeric value still gives `ErrValue`.